In the bug-tip display code, the local flag that records whether a tip has already been seen has a name that says the opposite of what it means. A comment has to warn readers about this. Give it a name that matches its meaning so the show condition reads correctly and future edits don't flip the logic by mistake.

The method returns early while the first tutorial is showing and not yet complete. After that it computes a boolean. The boolean is true if m_BugTipShown for this tip type is set in either the all-time stats or the session stats. The variable is called bShowThisTip, so the guard reads "if not show this tip", and yet the coroutine does start in that case. The meaning is right, but the name is backwards, and the comment only exists to apologise for it.

I'll rename the variable to bTipAlreadyShown. I'll cut the comment down to just what the flag means and drop the "reads inverted" note. I'll use the new name in the condition alongside m_bTipIsShowing and m_bSuspendFurtherBugTips. I could flip the expression so the old name became accurate, but that would change the logic. A pure rename keeps behaviour identical. The variable is local, so nothing else needs updating.

Tests should confirm that a tip already marked as shown in either stats set still doesn't start ShowTip, and that an unseen tip still does when nothing else is blocking it.